The project model class is named TalnoLor, the same as the namespace it lives in. Every file inside namespace TalnoLor that writes "TalnoLor" could mean either the namespace or the class. That reads badly and invites ambiguity errors. Some code already spells out global::TalnoLor... to reach sibling namespaces, probably for this reason. I want the project model type to have its own descriptive name, in line with its Rtl-prefixed neighbours such as the project file store and the module index builder. Behaviour, the saved project format and the public surface of ProjectService should not change.

Today the type that holds a loaded project is called TalnoLor and sits inside namespace TalnoLor. It carries TopModuleFilePath, RtlFiles, RefreshAfterChanges, UseWorkspaceCache, SchemaVersion, ProjectName and the suppression data. It is what ProjectService.Project returns. It is used as a local variable type throughout the settings section (RenderProjectSection, BuildTopModuleBlock, BuildNotesBlock and the rest), as the parameter of TopModuleFileExists, and as the argument of the Func passed to ApplyProjectMutation and RunProjectSuppressionCommand. The shared name is the root of the problem. Inside the namespace, any qualified name that starts with TalnoLor may bind to the class rather than the namespace. One analysis file already reaches the constraints index through global::TalnoLor.Constraints.ConstraintDesignIndex, probably as a workaround for this.

I plan to rename the class to RtlProject. That fits the naming already used around it: RtlProjectFileStore, RtlProjectModuleIndexBuilder and RtlProjectModuleIndex. Renaming the namespace instead would touch every file and every using directive, which is far more churn for the same gain. Adding a using alias would only hide the clash in some files, not remove it.

The rename has to reach every place the type appears:
- the Func signatures on ApplyProjectMutation and RunProjectSuppressionCommand, which must stay in step with what ProjectService.ApplySuppressionChangeAndSave expects;
- nullable fields such as _streamProject and BuildContext.project;
- the required Project property on ProjectAnalysisContext;
- SnapshotPayloadBuilder, HdlProjectAnalysisCache.ComputeFingerprint, RtlIncludedSourceProbe and ProjectFilesWindowModel.Build;
- the IProjectPersistence interface and RealProjectPersistence, where Save and Load must change together;
- the object initializer in HdlCompatibilityCorpus;
- the declaration itself, and ProjectService's Project property, which still need the change in their own files.

I have to be careful not to touch occurrences of TalnoLor that mean the namespace, such as the namespace declarations and global::TalnoLor qualifiers. Those stay exactly as they are.

The main risk is persistence. If RtlProjectFileStore or any serializer writes the CLR type name into the project file, a rename would break existing files. I still need to check how the store serializes before calling this a pure rename. Reflection or string-based type lookups would have the same issue and need a search too. Within the settings code the change is purely a type swap. Null checks, the RefreshAfterChanges and UseWorkspaceCache defaulting, and the mutation flow keep the same logic.

Mostly the compiler verifies this, since a missed reference fails the build. Beyond a clean build, a test should load an existing project file through IProjectPersistence, save it again, and confirm the output is byte-for-byte or semantically unchanged. That pins down that the on-disk format does not depend on the type name. The compatibility corpus runs that build a project in memory should also keep producing the same results.